The `TelealarmType` enum uses a Cyrillic member name, `Нет`, for "no telesignal type". This makes the code awkward to type and search, and it sits badly with the otherwise English identifiers. The member should be renamed to an ASCII name, `none`, and every reference across the codebase should be updated. Behaviour must stay the same: non-receiving signals still fall back to "no type", and the telesignal description stays empty in that case.

In `CycleSignalItemViewModel`, the `TelealarmType.Нет` member appears in five places. The constructor uses it as the fallback for both `TelealarmTypeTemp` and `TelealarmType` when the item is not a receiving signal. The description property uses it to return an empty string when `SourceSignalType` equals it. The `TelealarmType` getter uses it as the null-coalescing default when `SettlementCycleSignal` is not a `ReceivingSettlementCycleSignal`. The doc comment on the constructor also names it. I am renaming the member to `none`, so each of these references has to follow.

This is a pure rename. The comparisons and fallbacks keep their meaning, and I leave the logic untouched. The enum declaration lives elsewhere and changes with this. Any other users of the old member in the project also need updating, and I still need to search for them.

I should also check whether anything depends on the member's name rather than its value. `GetString()` probably maps the enum to display text, and it may rely on the name or on an attribute, so I need to confirm that the displayed text does not change. Serialized settings or resources that store the enum by name would break on load, so those need a look too. A test should confirm three things. A non-receiving signal yields `TelealarmType.none` from the getter. A receiving signal whose source type is `none` gives an empty description. A receiving signal with a real type still formats as "type: input name".